On the goods list, a search typed with accents and capital letters, such as "Xòe Hoa", should find the item named "Váy xòe hoa". Users type names the way they are written, so the search should ignore diacritics and case. A test should cover this.

The goods test already renames an item to "Váy xòe hoa" and checks that LayTenMatHang reads it back with the unaccented lowercase form "vay xoe hoa" in TenMatHangKhongDau. That stored form is probably what the search matches against. If the text in txtTimKiem is not normalised the same way before comparing, a query like "Xòe Hoa" finds nothing. The fix, if one is needed, probably belongs in the page's search handler, which should strip accents and lowercase the query before matching. Whether it is needed still needs a look.

The test should set txtTimKiem to "Xòe Hoa" and then wait. The search is debounced through trmTimKiemCham, so the test has to wait until App.lstTenMatHang holds exactly one entry and the timer is no longer running. Checking the count alone could pass on a list that has not been filtered yet. At the end the test clears the field so the shared list is reset before it pops the page, because later tests depend on it.